When the window is on a monitor to the left of the primary one, hit testing for the borderless window goes wrong, so resizing and dragging at the edges don't respond there. Screen positions with negative X should be read correctly on both 32-bit and 64-bit processes.

In the WM_NCHITTEST branch I build the screen point from lParam by masking the low 16 bits for X and shifting right by 16 for Y. The mask leaves X unsigned, so a coordinate like -10 comes out as 65526. After PointFromScreen that lands far outside RenderSize, and every edge test fails on a monitor left of the primary. Y is already fine: shifting the 32-bit int right is an arithmetic shift, so a negative Y from a monitor above the primary keeps its sign. The fix is to cast the masked low word to short, which restores the sign.

While I'm here, I also stop calling lParam.ToInt32(). In a 64-bit process lParam can hold a value that doesn't fit in an int, and ToInt32 probably throws then. I'll read ToInt64 and narrow it with unchecked to keep only the low 32 bits, which is all the message uses. A test should feed a low word of 0xFFF6 and expect X of -10. It should also cover a negative Y, and a lParam whose upper bits are set as it would be on 64-bit.